The Scala symbol table cannot resolve a call to a function with a varargs parameter when the call passes nothing for that parameter. For example, with `def pad(s: String, parts: String*)` in `object Util`, the call `pad("a")` does not resolve to `pad`. Scala allows this call, and the Scala-to-Snowpark replacers depend on the resolver to find the symbol, so these calls are left unresolved. Empty varargs should resolve to the varargs function. When several overloads are candidates, they should be ranked by parameter type as intended.

When the resolver matches a call against varargs candidates, it ends up in AllParametersAreEquivalents with the arguments that fall into the starred parameter. That method returns false both when expected is null and when paramTypes is empty. The empty case is exactly `pad("a")`: the leading String argument matches `s`, nothing is left for `parts`, and the candidate is rejected. Zero arguments is a valid fill for a Scala varargs parameter. I want to keep the null check on expected and drop the emptiness check. The rest of the method probably tests every element of paramTypes against expected, which is vacuously true for an empty list, but I still need to check that nothing after the guard indexes into the list.

Once empty varargs can match, candidate ordering matters more, and it is currently broken. Both candidate queries order by GetPrecedenceTypeNumber over parameter FullName values. The typePrecedence keys are short names, and the existing comment already says full names like "scala.Int" miss them and fall to "99". So every candidate with the same number of parameters gets the same rank string, and only ThenBy on parameter count, or nothing at all, breaks ties. Passing Name instead of FullName makes the lookup hit the keys. I'll also rewrite the comment so it no longer describes the mismatch as expected behaviour. I prefer this to adding full-name keys, which would duplicate the table.

Two more places break once more candidates get through. In the Seq comparison, the second branch accepts any pair whose Name starts with "Seq". It then takes a substring after IndexOf("[") and calls Remove at LastIndexOf("]"). If a full name has no brackets, LastIndexOf returns -1 and Remove throws. Because && binds tighter than ||, I can add EndsWith("]") checks on both full names to that branch alone, leaving the seqTypeName branch unchanged. Also, where a concrete function is built from a generic one and added to the receiver scope, scope can apparently be null, so I'll make that call null-conditional. The function is still returned either way; it just isn't cached.

The test should parse `object Util` with the `pad` definition and load it through LoadSourceSymbols into an SclSymbolTable. It should get `pad` from the `Util` scope, call GetFunctionSymbol with only the first parameter's type, and assert that the result is the same `pad` symbol. That pins down the empty-varargs case end to end through the public resolver. Because it uses the real loading path, an exception from the Seq guard or the null scope would also surface there.